The startup code of the updater keeps a temporary boolean `b` and reuses it for two unrelated checks: whether the temp folder exists and whether the machine is online. This makes the startup flow harder to read. Tidy it so each check reads directly, with behaviour unchanged.

Right now, startup declares a local `b` and assigns it the result of `Directory.Exists` on the startup path plus "/temp". It creates the folder when `b` is false. It then overwrites `b` with `IsConnectedToInternet()` and shows the "网络异常" warning when that is false. The variable carries no meaning beyond each single `if`. Reusing it for two different facts invites mistakes if someone later inserts code between the assignments or reads `b` expecting the directory result.

I'll inline both calls into their `if` conditions and drop `b`. Introducing two well-named locals would also work, but neither value is used again, so inlining is the simplest option. Semantics stay identical: same calls, same order, same negation, same bodies. I should still check the rest of this method in case anything further down reads `b`. If so, it would need its own variable. No test should need to change, since behaviour is unchanged.